The series code in the XY charting namespace refers to the point type by its bare name, `PointFloat`. That name no longer resolves cleanly to the rendering point type, so the polygon series and its neighbouring series either fail to build or risk binding to the wrong type. Every place that builds, stores or passes screen-space float points should refer to the rendering layer's point type explicitly. Behaviour must not change: triangulation, title centring, data-cursor snapping and legend icon drawing should produce the same results as before.

The polygon series uses `PointFloat` throughout its geometry work. The non-serialized caches `nauka`, `naukb` and `naukc` hold a title anchor and point arrays. `LocationToValueCoord` fills a float array from `PointDouble2D` corners, and `ChartTools.whymq` computes the centre of gravity for the title. `RemoveDuplicatePoints`, `IsEar`, `oswry` and `oswrz` do ear-clipping triangulation and split self-intersecting polygons through `LinkedList` chains. The data-cursor lookup scans `naukc`, and the two legend helpers build fixed triangle and border arrays from integer cell coordinates. All of these name the type without qualification and rely on the enclosing namespace or imports to pick the right one.

That reliance is the problem. Once more than one `PointFloat` is reachable from `ElvaRo.WinForms.Charting.SeriesXY`, the bare name is ambiguous or quietly resolves to a different type. The rendering layer is what consumes these arrays: the `ece.dyclm` fill call and `MathRoutines.LineIntersection`. So the type these arrays use should be the one under `RenderingDefinitions`, and I want to say so at each use.

I could add a file-level using alias instead and leave the body untouched. It is smaller, but it hides the choice at the top of each file, and the other series files need the same fix anyway. The bar series and line series files are being qualified the same way, including `GetDrawGraphArray` and `GenerateMarkerTriangle`. Writing `RenderingDefinitions.PointFloat` inline is more verbose, but a reader can check it at each site and a later import cannot break it. Renaming one of the types would reach far beyond these series, so I rule that out.

One spot needs care: the explicit interface member `IDataCursor<PointDouble2D>.ycqvk`. Its signature still says `PointFloat` for `dataPointPx` and the `out closestGraphValueInPx`, because the signature has to match the interface declaration. I am only changing the local `sirg`, and it gets assigned straight into that out parameter. The bar and line series do the same thing, assigning a `RenderingDefinitions.PointFloat` into an out parameter typed `ElvaRo.WinForms.Charting.PointFloat`. So the two names are probably the same type or convert implicitly, and I should confirm that before relying on it. I also need to check that the parameter types of `whymq`, `LineIntersection`, `LocationToValueCoord` and `DetermineUsableLineSegments` agree with the qualified name. The cached fields are `[NonSerialized]`, so saved chart data is not affected.

Other files move along with this. In the bar series, the CSV helpers `GetSeparatorChars` and `FormatDouble` are being replaced by `SeparatorCSV_GetValuesForSeries` and `DoubleValueToLineCSV`. That is a neighbouring cleanup, not something this file depends on. I still need to search the rest of the project for bare `PointFloat` in the `SeriesXY` namespace, because any I miss will fail the same way.

For tests, the build itself is the first check. After that I want behaviour to stay fixed. Triangulating a simple convex polygon and a self-intersecting one should give the same triangle lists, and the same `reversed` flag that the subpolygon loop accumulates. The centre-of-gravity title position should stay the same for a known polygon. The legend helpers should give the same coordinates for a given x, y, w and h. `ycqvk` should still return a NaN point and `Single.MaxValue` distance when there is nothing to snap to.